The EX_MASSFRAC text box in the dryer's split grid is registered against the wrong owner type. It sits in the nested inner item template, so its value is probably not bound or shown in the inner rows. It should bind like the inner template's other properties.

The MMTextBox1_EX_MASSFRAC_Property declaration passes grdSplit_GridData_ItemTemplate as its owner type to CxvPropertyDeclaration.Register. Its DataPath is "@main.Input.EX_MASSFRAC.@y.@x", which carries two index levels. That suggests the value belongs to the nested item template, where both a row and a column index exist, not to the outer row template. The owner type is probably used to find the property on the template instance. If so, registering it on the outer class means the inner template never finds it, so the text box stays empty or fails to bind.

The fix is to change the owner type to grdSplit_GridData_ItemTemplate_inner_ItemTemplate. I am not changing the DataPath or the CxvVariableProperty settings, because they already describe the inner cell. I will check whether the declaration itself is nested inside the inner template class. I will also check that sibling declarations in that class use the same owner type.

A test should open the dryer form with a split grid of more than one row and column. It should confirm that each inner cell shows and edits its own EX_MASSFRAC element.